Saving map data to the cache reports success even when a tile fails to write. The error is logged and swallowed, so a cancelled or failed save still returns true. Callers need Save to stop at the first failing tile and return false, so they never trust an incomplete cache.

At present, Save loops over DataTiles and awaits SaveResult for each tile. SaveResult catches any exception, logs "Exception during saving file" together with the cache path, and then returns normally. The comment in the loop admits the outcome: a tile that fails still counts as written, and Save returns true. Even a cancelled token, which should surely count as failure, gets logged and ignored, so a half-written cache looks complete.

The smallest fix is to keep the log and rethrow from that catch. The exception then leaves the loop, and the rest of Save, which is outside this hunk, probably turns it into false. I still need to check that this path exists and catches cancellation too. I'll update the loop comment to match. A test should save with an already-cancelled token and expect false, then save again normally and expect true. That second save also depends on the file writer not leaving a partial file behind after a cancelled write.